The alpha-over-lifetime linear gradient module is hard to read because its local variables carry meaningless names such as `val` and `num`. When maintaining the code that rebuilds the native gradient track, or the fade in/out setup, a reader has to work out what each temporary holds. The locals should get names that state their meaning, and behaviour must stay exactly the same: the same keys in the same places, and the same exception when the fades overlap.

Two methods use the unclear locals. The update path builds a fresh `CurveFloatAnimationTrack` called `val`, inserts one linear keyframe per `LinearKey<float>` in `AlphaOverLifetime`, and assigns the result to `manager.NativeModule.Gradient`. I'll rename it `gradient`, since that is the property it feeds. In the fade setup, `num` holds `1f - fadeOut`, computed after both inputs are clamped to 0..1. It marks the point where the fade-out begins, so `fadeOutStart` fits. It is used in the `< 1f` check that decides whether to add the plateau key and the trailing zero key at time 1.

This is only a rename. I won't reorder the code or fold the subtraction into the condition, because the existing comment notes that the overlap check runs after clamping, and I don't want to touch that ordering. Edge cases stay as they are: when fadeOut is 0, `fadeOutStart` is exactly 1, so no fade-out keys are inserted. Overlapping fades such as 0.6 and 0.6 still throw before any existing keys are cleared. Nothing outside these locals changes, so callers are unaffected. Existing tests should still pass. If any exist, they should pin down the key times for a normal fade, the missing tail keys when fadeOut is zero, and the throw on overlap.